The DIN 55980 direction enum members are named inconsistently: the direction calculator returns one set of names (Red, YellowGreen, BlueRed, …), while the evaluator switches on another (LightG, DarkR, Yellow_Green_YG, …). Each direction should have one name that matches its display literal, so the code agrees and stays readable.

Din55980DirectionCalculator takes the ratio |b/a| and splits into three bands: below 0.4, from 0.4 up to 2.5, and everything above. Within each band it uses the sign of a (or of b) to pick one of eight Din55980DirectionEnum values. EvaluatorDin55980.GetDirectionDisplayString then maps those values to LiteralsResx strings, but it uses member names that differ from the ones the calculator returns. The two files do not describe the same enum, so probably only one of them matches its real members. The clearest fix is to name each member after the literal it is displayed with: GreenG, RedR, YellowGreenYG, OrangeYR, BlueGreenBG, VioletBR, BlueB and YellowY. I would rather do that than keep any of the current names, because the literal keys are already the names people see.

This is a rename only. I keep the thresholds and branch structure exactly as they are and change only the returned members, one for one. The enum declaration, the evaluator switch and any other references have to use the same names. QuadrantEnum gets the same treatment: Axis, RedYellow, RedBlue, GreenYellow, GreenBlue and Undefined. Tests should check one (a, b) pair per band and sign combination, including b = 0 in the lowest band, and that each direction produces the expected display literal.